After the mini window closes, the background thread that keeps it topmost keeps running forever. It can keep the process alive or fail when it marshals to a closed window. It should stop once the window is closed and must never hold up application exit.

Right now the handler that grabs curHandle and hooks DpiHook also starts a thread running a while(true) loop. Every 500 ms it calls Dispatcher.Invoke to re-assert topmost when the foreground window changes. The only way out is an exception reaching the catch. The thread is a foreground thread by default, so it can probably keep the process alive after the windows close. Until it happens to throw, it keeps invoking onto a dispatcher whose window is gone. Window_Closed only forwards to mainWindow.Window_Closed and tells the loop nothing.

I'll add a volatile bool that Window_Closed sets, and the loop will test it instead of true. Volatile is enough for one writer and one reader, and it avoids pulling in a CancellationToken. The flag alone leaves a gap of up to one sleep, and the thread could still block exit in that window. So I'll also mark it IsBackground before Start. An Invoke can still land in that final interval, and the existing catch still covers that. A test should close the window and check that the thread ends and the process exits.